The local that holds the NonexclusiveManualRules registry value in the Proxifier settings code is called `tmpValue`. The name says nothing about what the value is. Give it a descriptive name so the check reads clearly. Behaviour must not change.

Right now the code opens the Proxifier Settings subkey under CurrentUser with read-write access. It reads NonexclusiveManualRules into a variable named `tmpValue` and writes a DWord 1 when the value is null or its int cast is not 1. The name `tmpValue` hides what the variable holds. Renaming it to `rulesValue` makes the condition read as a check on the rules setting. This is a pure rename inside one method.

I keep the logic exactly as it is. The direct `(int)` cast still throws when the value is stored as a non-integer type, and the comment explains that this is only traced. That is outside the scope of this rename, so I leave it alone. The variable is local, so nothing outside the method refers to it. Any tests only need to confirm that the write still happens when the value is absent or differs from 1, and is skipped when the value is already 1.